The formula-evaluation entry points in the database and financial functions take their cell context as an `OrderLine`. They should accept the formula cell context type that the rest of evaluation uses. Then these functions can be called with the same context as the other formula functions, with no mismatch or conversion.

Today `CalcNewSizes` and the `AddSubscriber` override in this class take the cell context parameter, `fragment`, as an `OrderLine`. `AddSubscriber` passes it straight into `CalcNewSizes`, which probably forwards it to the token-list evaluation calls. Elsewhere, calls like `TestMonthShift` on the token list use the same parameter position, so the whole chain has to agree on one context type. The shared evaluation path is moving to `TFormulaCellContext`. So the base class's abstract `AddSubscriber` signature probably changes, and every override must follow or it will no longer override.

The fix is a plain type swap on the parameter. Names and body stay the same. An adapter or overload that keeps `OrderLine` would only add a second path to maintain. Sibling classes for other database, financial and date functions need the same swap, including helpers like `TestTwoInt64s`, `MultiLanguage` and `MembersBuiltin`. Compiling the project is the main check. A test should evaluate a database aggregate with criteria and confirm the results match what they were before.